When the calculator's Evaluate cannot compute an expression, it quietly returns Nothing. Callers cannot tell why, or which expression failed. A caller should be able to subscribe and hear about each failure, with the reason and the expression, while Evaluate still returns Nothing.

Today Evaluate in Jsc wraps its work in a Try. Any exception is swallowed by the Catch and turned into Nothing. A NaN or infinite result is also returned as Nothing, through an earlier check. The message and the input are lost. I want to raise a [Error] event from the Catch, passing an args object that carries ex.Message and the original text, and only then return Nothing. I prefer an event to throwing, because callers already rely on Nothing for "can't compute". The class already exposes CustomFunction as an event, so a second event fits the same pattern. I need a delegate type and an args class with Message and Expression.

The edge case is "1/0". It may come back infinite and leave through the NaN/Infinity return, which never reaches the Catch. I still need to check that it raises the event too. I also need to check that an empty string throws rather than returning early. The test should pin several things. Each failing input, including the unreplaced fee name, an unknown function, an unclosed parenthesis, a trailing operator, division by zero and "", must give Nothing and be reported once, in order, with a non-empty message. A valid "1 + 1" must give 2 and raise nothing.